The DrawScene method that loads a scene by its order value is named as if it loaded by group. This misleads callers, because scenes also carry a customer group ID. Its name and parameter should say that it looks a scene up by order, so call sites read correctly.

Today DrawScene.OpenSceneByGroup(int id) builds a query from a string-table entry plus the integer and opens a reader on it. Every caller passes a scene order: the playback code here passes iNextSceneOrder, or 1 when it wraps back to the first round, and other callers pass mSceneOrder, intNewSceneOrder, _SceneOrder, CurrentScene, TotalScene or a loop index. Nobody passes a group. Scenes also have a CustomerGroupID, so "Group" in the name invites the wrong reading, and the parameter name "id" hides what the value is. I'm renaming the method to OpenSceneByOrder and its parameter to order. The body does not change apart from the parameter name, so the query is built the same way.

I'm not keeping the old name as a wrapper, because an alias would keep the confusing name alive. That means every call site has to change: the three in this playback path, the other callers across the project, and the doc comment that lists which methods set the reader. Since the query is unchanged, a test only needs to confirm that opening by order 1 and loading still gives the same SceneID as before.